If any object in an activator's BindedPoints list is destroyed during play, the wave logic breaks. Asking for a component on the destroyed point throws, so the wave can never register as complete. The room then stays locked and the game stalls. Typical cases are a spawner or marker that gets cleaned up, or an object removed by other gameplay.

The activator should treat a destroyed bound point as if it were absent, wherever it walks that list: activation, placement, the completion check and wave teardown. A destroyed point should not block completion, and it should not cause an error.

The activator walks BindedPoints in several places. The per-frame check counts EnemyRespawnPoint entries that are not Completed. Activite calls Activate on every ActivatingObject of each point. The ActiviteOnPlace branch instantiates a prefab at each point's position. After completion, the list is filtered for WaveBound. Another method loops over the points and already guards with `if (obj && point)`, but it calls obj.GetComponent before that guard runs. In every one of these places, a point destroyed at runtime is still a reference in the array. Calling GetComponent or touching gameObject or transform on it throws. An existing comment near the WaveBound filter already admits it has no null check.

I could remove entries from the array when a point is destroyed. That would need each point to know which activators reference it, and that is more coupling than the bug deserves. Instead I filter at each use site with Unity's overloaded null comparison, `c != null`, which is true only for live objects. In the completion count, this means a destroyed point simply doesn't count as pending, so it can't block completion. The foreach loops get a `Where(c => c != null)`. In the last method I check obj before calling GetComponent and keep the existing guard. I still need to look at what the `binded.Count == 2` branch does once a bound has been destroyed, because after this change the filter would return fewer than two entries.

The test should bind an extra plain ActivatingObject marker alongside the spawner and the two WaveBound bounds. It then destroys the marker together with the enemies mid-wave. After a few frames, it should assert that the room index returns to -1 and the image is re-enabled. That pins down two things: no exception is thrown, and the wave still completes with a destroyed entry in BindedPoints.